The symbol library now keeps each category's drawings under a nested folder, so RELIEF_VALVE.dwg sits in Hydraulic Symbols\Symbols\Valves\Valvesdwg and no longer in Hydraulic Symbols\Valves. The orifice disc test still looks in the old folder, so InsertSymbol cannot find the drawing and the test fails. It should insert the valve from where it actually lives.

The orifice disc test builds a CInsertSymbol with DrawingFolderPath set to Library combined with "Symbols", "Hydraulic Symbols", "Valves". The library now uses the nested layout Hydraulic Symbols → Symbols → Valves → Valvesdwg. I read that pattern from the LibrariesData cleanup code, which now joins the symbol's Path, then Path plus "dwg", then DrawingName plus ".dwg". So the test points at a folder that no longer holds RELIEF_VALVE.dwg, and the InsertSymbol assertion fails before any orifice logic runs.

The smallest fix is to add the "Symbols", "Valves", "Valvesdwg" segments to the Path.Combine call. The same path segments are repeated across many other fixtures, including the SymbolAuthoring, HoseID, ItemID, Dialog and Accessory tests, and they all need the identical update. Pulling the path into a shared helper would be neater, but I keep each test self-contained, as they are now. Nothing else in the test changes. It should still pin down that InsertSymbol returns True and then check the port position against the inserted valve.